In the parrot feather game's question flow, several local names are cryptic: ranFeather, ranFeatherP and tp. A reader cannot tell which randomizer picks the feather and which picks the answer marker, or that tp is the slide-in tween whose completion starts the spoken answer. There are also arrays held in temporaries that are used only once to loop over sprite renderers. The wanted outcome is clearer code that reads at a glance, in line with the same cleanup in the other mini-games. How the game behaves must not change at all.

The setup loop builds two Randomizer objects over variante[0].answers[0].children. One is drawn from to set each card's answer marker, through po.answers[answer.CurrentChildIndex].setCurrentChildIndex. The other sets po.feather. Their names, ranFeatherP and ranFeather, differ only by a trailing P, which hides the fact that one of them has nothing to do with feathers. Each card's DOMoveX tween is stored in tp, and only the last one gets OnComplete(answerEnterComplete). The nearby comment explains that, but the name itself does not. In the fade-out and fade-in code, gChildren and fChildren exist only to feed a single foreach.

I'll rename the two randomizers after what each one draws: featherRandom for the feather and markerRandom for the per-card marker. tp becomes lastSlideTween, so the OnComplete line explains itself and the comment about all three tweens taking 1 s reads naturally beside it. For the two sprite-renderer loops, I'll move the GetComponentsInChildren<SpriteRenderer>(true) call directly into the foreach header. The card-reset loop further down is already written that way. A foreach evaluates its collection expression once, so this is the same single call with the same include-inactive flag. It does not recompute anything per iteration.

I considered a helper that tweens every child renderer to a colour, since the pattern appears three times. I'm not doing it. It would add a new method for a naming cleanup and would blur whether each site uses DOColor or a direct colour assignment. The other games in this pass, such as CoconutSylableGame and NufarWordsGame, only rename locals and inline one-shot temporaries, and I want to stay consistent with them. Draw order stays the same: markerRandom is still drawn before featherRandom for each card, so the random sequences come out the same. I'm leaving the comment about markers not repeating as it is, because what Randomizer guarantees is a separate question from this rename.

Nothing outside these methods refers to these locals, so no other code needs changing. There is no new behaviour to test. A quick play-through should confirm three things: cards slide in from -17.29 to -1.94, the spoken answer fires once the last card arrives, and each card gets a feather and a marker. It should also confirm that the question fades to transparent and the final-answer frame fades to white over 1.2 s, as before.